When the voucher/current-account list page opens, it shows nothing. No voucher type is selected, and the date filter is off. Users have to pick a type by hand before anything appears. The page should open already showing entries under the default type option.

Prepare fills VoucherTypesFilter with three translated options: get all, recordbook yes, and recordbook no. It then raises the property change. It never sets VoucherTypeFilterSelected, though. Initialize loads allCurrentAccounts and calls ApplyFilter once, and the existing comment says that with no type selected and the date filter off, the list comes back empty. The cause is the missing selection, not the filter logic. So the fix I want is to select VoucherTypesFilter[DefaultVoucherTypeFilterSelected] at the end of Prepare. That is the same default the picker presumably uses, so the first ApplyFilter sees a type. I prefer this to special-casing a null selection inside ApplyFilter, which would duplicate the default's meaning.

The setter for VoucherTypeFilterSelected may itself trigger filtering while allCurrentAccounts is still empty. I still need to check whether it does. At worst that gives one extra empty pass before Initialize runs. Another view model has the same Prepare pattern and needs the same line. The stale comment in Initialize should be updated too. A test should check that after Prepare and Initialize the selection equals the default option and the list is not empty when accounts exist.